With no levels on disk, the game misbehaves. Choosing to play starts play mode anyway, although the only entry is the "No Levels In Folder" placeholder. Opening the level select menu fails when the Levels folder does not exist. Both cases should fall back cleanly: play returns to the main menu, and the menu opens.

When no level files are found, the play path swaps in a one-element array holding the text "No Levels In Folder". The guard that follows checks `files!=null && files.Length>0`, which is always true at that point, so `levelTest.PlayMode()` runs on a placeholder instead of `gamestate` going back to `GameState.MainMenu`. I'll have the guard test whether `files[0]` is that placeholder string. The same literal is already used as the sentinel, and comparing against it keeps `LevelSelectMenu.levels` filled for display. Separately, `SelectLevelMenuSelected` calls `Directory.GetFileSystemEntries` on `workingDir + "/Levels/"`. That probably throws when the folder is absent, so I'll create the directory first, which does nothing if it already exists.

An empty level also reaches the user camera, so the camera update elsewhere should skip `HandleOnUserCamera` when `gamePieces` is empty. The test should move the real Levels folder aside and always restore it. It should check that Enter, Enter still reaches `GameState.Game`. Then it should delete Levels and check that choosing play leaves the state at `MainMenu`.